When a serial device stops answering while the transfer list is reading its parameters, the interface keeps it instead of dropping it and raising DeviceLost. The device should be reported lost and removed, and the same device should be found again by SerialLookForDevice once it answers again.

The serial test already checks that a ping with no answer throws ParaInterfaceTimeoutException from TransceivePacket. A lost device, though, is noticed during the transfer list's reads, and that path probably swallows or retries the timeout rather than treating the device as gone. So pi.Devices keeps a stale entry and DeviceLost never fires. I want the transfer-list read, on a timeout, to remove the device and raise DeviceLost once. The port must be left in a state where a later look-up on the same link and address still works. The exact place in the read path where this belongs still needs a look.

The test sets up the case this way. It subscribes to DeviceLost with a ManualResetEvent and re-initializes the device. Then it stops the simulator and adds dev.Parameters[104] to the transfer list. It asserts that the event fires within the wait, that Devices is empty, and that after sim.StartSerial SerialLookForDevice at address 1 succeeds again. That pins down both the drop and the recovery.